The IndustrialProtocolDataType enum currently uses PLC-style member names (INT, DINT, UINT, UDINT). These don't say how wide each value is, and they read badly next to the rest of the codebase. We want the members to state their size and signedness explicitly, as 16- and 32-bit signed and unsigned integers. The viewer's display must not change: users should still see the familiar labels INT, DINT, UINT and UDINT, and register values should decode exactly as before.

In the viewer, the enum appears in two places. One is the method that maps a data type to a display string, returning "INT", "DINT", "UINT", "UDINT", "BITS", "FLOAT", or "UNKNOWN". The other is the switch that decodes register bytes from inboundBuffer into _ConversionBuffer. The 16-bit cases copy sizeof(short) bytes from startIndex. The 32-bit cases copy two shorts, one from startIndex and one from startIndex + 2. So apart from the copy sizes in the decode bodies, the enum member is currently the only hint about a type's width, and DINT versus UDINT is opaque to anyone who doesn't know IEC naming.

I'm renaming the members to INT16, INT32, UINT16 and UINT32, and pointing each case label at its new name. The string mapping keeps returning the old PLC labels. Renaming the returned strings too would change what users see, and it might also affect anything that parses or persists those labels, so I leave them alone. That means the case for INT32 still returns "DINT", which is intentional. BITS and FLOAT are already clear, so they keep their names. The decode bodies stay byte-for-byte the same. Only the case labels change, so the conversion behaviour, including the "error" fallback in the catch blocks, is preserved.

The enum definition lives in another file and has to be renamed at the same time. Every other reference across the project also needs checking: protocol clients, register definition parsers, and any serialization that might store enum names as text. That last one matters, because persisted strings like "DINT" would stop parsing into the enum. A test should check that each new member maps to its old display string, and that a known 16-bit and 32-bit buffer decodes to the same value as before.